A spinner that is meant to turn about one chosen axis also drifts on the other two whenever it starts with non-zero local angles, because those starting angles are applied again every frame. It should turn only about the chosen axis and keep its other starting angles.

Right now Start seeds _angles from transform.localEulerAngles. Update then overwrites only the entry at rotateAngleIndex with rotateSpeed times Time.unscaledDeltaTime, and _angles is probably applied as a per-frame step afterwards. The untouched entries therefore still hold the object's starting angles, so a spinner set to (10, 20, 0) gains 10 and 20 degrees on x and y every frame. The comment even describes the starting angles as a "fixed step", which hides the bug. Seeding _angles with Vector3.zero fixes this. The chosen axis is still rewritten each frame, and the other two step by zero, so the object keeps its starting orientation on those axes. I prefer this to rebuilding the vector in Update because it keeps the code small and allocation-free.

The comment also needs rewording to match. A test should place a spinner at (10, 20, 0), set index 2, and pause time with timeScale 0. After one unscaled second, x and y should stay at 10 and 20, and z should reach 30. That checks both the fix and that rotation runs on unscaled time.